The level tools and effects test passes only because it builds its own fixtures on the spot. It adds a crate, a PhysicsManager, a wheel trail on the car, a BikeRotator on an ordinary car, a lava object and an AlignFix label. None of that checks whether the shipped scenes and car prefabs actually contain these effects. The test should start the game on the motorbike and observe the scene-placed pieces: physics-released rocks, skid trails, the bike leaning, the acid surface flowing and the centred title. That way a scene or prefab losing one of them fails the test.

Today the test boots with Boot.ToPreStart() and then builds everything it checks. It makes a "Crate" carrying the Undestructable_psx tag and a kinematic Rigidbody, then a PhysicsManager, and asserts the crate is no longer kinematic. It attaches a WheelTrailRenderer to a child of the car and a BikeRotator with a fresh "Wheel" transform. It makes a "Lava" MeshRenderer with TextureTiling and an AlignFix set to Right. So the test mostly proves that each component works when handed a fixture. It does not prove the game places any of them. That is the gap I want to close.

The scene and prefab builders now carry these things. The summer and winter level builders call a Rocks helper. It creates "Rock0" to "Rock2", each tagged Undestructable_psx and starting kinematic, plus a PhysicsManager. Acid pools get TextureTiling. Wheels on cars that have a carMesh get a "Trail" child with a WheelTrailRenderer. Car index Prefabs.Motorbike gets a BikeRotator that leans its carMesh. The title label gets an AlignFix with MiddleUp.

Given that, the test should stop building fixtures and start looking for what the scene provides. To get the motorbike, I point PlayerPrefs.FilePath at Boot.NewPrefsPath() and set "ActiveCar" to Prefabs.Motorbike before calling Boot.ToPreStart(PlayerPrefs.FilePath). I could have kept adding a BikeRotator to whatever car boots, but then the motorbike prefab's wiring would go untested.

The checks change accordingly. The AlignFix assertion can run right after boot, because the title exists from the start. I find it with FindObjectOfType<AlignFix>() and expect TextAnchor.UpperCenter, since MiddleUp probably maps to that anchor; I should confirm that in AlignFix. For physics, I find "Rock0" and assert its Rigidbody is not kinematic. That shows the level's PhysicsManager released it. The same rock then goes to RemoveColliderArray, replacing the crate.

GameObject.Find returns the first match, so it matters that only one level with rocks is loaded at this point. Two levels would give two "Rock0" objects. It is probably fine, but it needs a look. The prefab-creator and mesh-merging sections stay as they are. Since the UI text is no longer built here, the UnityEngine.UI using can go.

The driving part needs care. The bike now has several trails, one per wheel, and only some wheels may touch ground while turning. So the trail check should use Assert.Contains over every MeshFilter under "Trails", requiring more than 20 non-zero vertices in at least one. Reading only GetChild(0) would be fragile. The lean check reads car.GetComponent<BikeRotator>().Transform.localRotation and expects more than 5 degrees after 1.5 s of steering right. Steering comes from a touch near the right edge, as before. The tiling check reads "AcidPool"'s material offset against Time.time / 2f, the same expectation the lava had. The test should be renamed to say that these effects come from the scenes and the editor.